The "Dispersion in droplet" window reports wrong ray angles, and its internal reflected ray goes the wrong way. When a ray misses the droplet, old angle values stay in the table. The ray paths and angles should follow Snell's law, and a miss should blank every row.

Right now, when the ray misses the droplet, the code in the ray-listing branch that adds ptOutCircle blanks only rows 0 and 1 of listRays, the impact-parameter labels. The angle rows underneath keep whatever the last hit wrote into them. I'll blank rows 0 through 5 in that column so a miss clears both the impact parameter and the angles. The other problem is the internal reflection. runAngle is taken from aobAll[1].Alpha_Reflection, which is a property and never looks at the incoming direction. I'll switch to Angle_Reflection(runAngle) so the reflected direction depends on the angle the ray arrives at. The same mistake shows up in another file where borders[1].Alpha_Reflection is used. There it should become Angle_Reflection(outAngle).

A test should open the default view with the ray 100 above the centre of a droplet of radius 120. Row 0 should read "100.00". For indices 1.33 and 1.341, rows 2–5 should hold i, r, −(180+2i−4r) and +(180+2i−4r). A second test should move the ray so it misses, then check that every row is blank.